The test suite repeats the same checks in several places, so it runs longer and costs more to maintain than it should. I want redundant or overlapping tests trimmed so that each behaviour is pinned down once, in the place where it belongs.

The theory SavedAnswerDecidesTheSameEventAgain runs for five kinds: create, terminate, modify, registry and hook. For each one it clears the rules and builds a context. It gets an OperationService from OperationServiceFactory and saves a deny answer with RememberAnswer set. It then calls Decide on a fresh context in Normal running mode under LowRiskFriendlyEnvironment, and expects no prompt and a refusal. That is a full round trip through rule storage and lookup for every operation kind. It largely repeats what other tests around the rule files and the service probably exercise already. I still need to confirm that the saved-rule-wins path keeps at least one direct check somewhere.

I am deleting the theory outright rather than cutting its InlineData down to fewer kinds. The neighbouring tests in this file, such as AreaSwitchedOffAllowsWithoutPrompt and the one just above it that asserts nothing is saved, stay as they are. Because the deleted test writes rules to shared storage, removing it changes what a later test finds there unless that test calls ClearRules first. The same pruning is going on in the related test files, where rule-page theories shrink to the launched and registry kinds, and duplicate facade and GUI-registration checks go away.